Controls that a page puts on the "more info" panel of a wizard page come out disabled, in both the ordinary and the sequential wizard, so users cannot type in or click them. They should be usable like any other page control. Also, a controller that uses the finish viewer and the summary page should behave the same whichever of the two options is switched on first.

In the designer code of both CtrlWizardPage and CtrlSequentialWizardPage, tpMoreInfo, the tab that holds pnlMoreInfo, is built with Enabled set to false. Every child inherits that, so anything added through PanelMoreInfo.Controls reports Enabled as false even though nothing else is wrong with it. The fix is to build that tab enabled in both designers. I don't want to enable each child when it is added, because the container would still be disabled and every caller would have to fix it again. My test adds a fresh TextBox to the PanelMoreInfo of each page type and asserts Enabled is true, which pins down both designers at once.

In the same test file, the finish-viewer theory only ever sets UseSummaryPage after UseFinishViewer. I probably need to check whether the order of those setters matters in Controller, so I add a bSummaryFirst parameter that sets UseSummaryPage before UseFinishViewer, then to its final value. The (true, true) case covers the other order, and the existing cases stay as they were. The summary-page test that expects no finish viewer now sets UseFinishViewer to false itself, so it no longer relies on the default.